The oval annotation renderer in Melvevan.WS.Renderer is hard to read because several methods use throwaway local names. Examples are `b` for the result of the near-point check, `popos`, `dis1` and `dis2` in the nearest-midpoint lookup, and `tmpPoints` and `num` when the oval outline is offset to its centre. Anyone fixing picking or label placement has to work out what each variable means first. The locals should have names that describe what they hold, matching the rest of the renderer classes. Behaviour must not change: hit-testing, label anchoring and outline placement should work exactly as they do now.

Three spots in this renderer carry most of the naming debt. The oval-building code takes the outline from `ovalSource.GetOutput().GetPoints()` into `tmpPoints`. It reads the count into `num` and copies each point into a new `vtkPoints`, shifted by `midxpos` and `midypos` with z set to 0. `IsNearPoint` builds `pos` from its arguments and starts a flag `b` at false. It sets `b` to true whenever `VectorHelper.ComputeDistance2D` from `pos` to any of the eight handle positions is below 2.1. `GetNearestPoint` scans `leftMidPoint`, `rightMidPoint`, `topMidPoint` and `bottomMidPoint` for the one closest to `textActor`'s position, using `dis1` as the running minimum, `dis2` as the candidate and `popos` as the winner.

Nothing here is broken. The cost is that a reader has to trace every assignment to learn that `dis1` is a running minimum rather than "the first distance", or that `popos` is the answer. I want names that carry that meaning: `outlinePoints` and `pointCount` for the oval copy, `result` for the hit-test flag, and `nearest`, `minDistance` and `distance` for the midpoint search. `pointCount` also matches the name I'm giving the same loop counter in the polygon renderer's `MoveActor`, which today also uses `num`.

I'm keeping this to renaming on purpose. `IsNearPoint` could become an early return or a loop over an array of handles. `GetNearestPoint` could become a loop or a LINQ min, and the `new double[3]` assigned to the result is discarded straight away. Any of those would change structure, and I want this to be provably behaviour-preserving and easy to review. Restructuring can come separately if it's wanted.

The edge cases to preserve come from the comparisons as written. The hit test uses strict `<` against 2.1, so a point exactly 2.1 away does not count. The nearest search uses strict `>`, so on a tie the earlier candidate wins, in the order left, right, top, bottom. The last comparison never updates the minimum after choosing the bottom point. That has no effect because nothing reads it afterwards, and after the rename the final branch still only assigns `nearest`. The oval copy keeps its `(int)` cast on `GetNumberOfPoints()` and its z of 0.

Nothing outside these method bodies has to change, because all the renamed identifiers are locals. No signatures, fields or public members are affected, so callers are untouched. I still need to check that none of the new names shadow a field in this class, particularly `result` and `nearest`.

Tests should pin down current behaviour rather than anything new. For `IsNearPoint`, a point just inside 2.1 of any one of the eight handles returns true, and a point exactly 2.1 or farther from all of them returns false. For `GetNearestPoint`, with the text actor placed near each midpoint in turn, the method returns that midpoint's position. A tie between two midpoints returns the earlier one in the left, right, top, bottom order. For the oval, each output point equals the source point plus the rectangle's midpoint in x and y, with z at 0, and the point count equals the source count.